Calling an application service through the generic HTTP endpoint does not behave like the framework's own auto API controllers. The service's `[Authorize]` attributes are ignored, so anyone can call protected methods. A thrown exception escapes without the usual `{"error": {...}}` body or a proper status code. A failed FluentResults result is not returned as a readable result. Tuple values come back empty. Callers and tests need the same answers the auto API would give: 401 or 403 on authorization, 404 or 403 or 500 on errors, and a result object with its errors.

Today `CallAppServiceAsync` finds the service type and method by name and binds the arguments from the body or form. It then opens a new unit of work, resolves the service, invokes the method, awaits it if it returns a Task, completes the unit of work and writes the result with `JsonOptions`. Nothing checks `[Authorize]`, and nothing catches around the invocation. Any exception from the call, whether a business rule, a missing entity or a bug, bubbles out of the endpoint. The caller never gets the framework's error shape. The result is serialized as-is, so a FluentResults `Result<T>` is written by reflecting over its properties. For a failed result, reading `Value` probably throws. The options also lack `IncludeFields`, so a value tuple (whose `Item1`…`Item3` are fields) is written as an empty object.

I want this endpoint to answer as the auto API controller would. I check authorization first. I gather `AuthorizeAttribute` from the class and the method. If there are none, I go on. If there are any, a missing `ICurrentUser.Id` is a 401. Then every named policy must pass `IAuthorizationService.IsGrantedAsync`, else it is a 403 naming the policy. An attribute without a policy only demands a signed-in user. I do this before the unit of work opens, so a refused call never touches the database. I can't hang the policy on the endpoint with `RequireAuthorization`, because one route serves every service and method; the attributes are only known after the lookup.

Next I wrap the invocation and completion in a try. A synchronous method that throws comes out of `MethodInfo.Invoke` as a `TargetInvocationException`, so I unwrap to the inner exception. An awaited task already throws the real one. I log the error with the service and method names. I then map it: `EntityNotFoundException` to 404, any `IBusinessException` to 403, everything else to 500. The body is `{"error": {message, details}}`, with details taken from `IHasErrorDetails` when there are any. The `using var uow` disposes the unit of work without completing it, so a failure rolls back. I keep this to a small switch rather than pulling in the framework's full exception-to-error conversion; it covers the cases the services raise. A shared `ErrorAnswer` helper writes the body for both the authorization refusals and the caught errors.

After a successful call, a result implementing `IResultBase` is turned into `ResultDto<object>`. It carries `IsSuccess` and the `Errors` list, and the `Value` is read only when the result succeeded. A failed result therefore stays a 200 carrying its errors rather than an exception. Presumably `ResultDto` exposes an `isFailed` flag that clients read. Remote stream content is still returned as a file, as before. I also set `IncludeFields = true` on `JsonOptions` so tuples serialize.

`CallAppServiceAsync` becomes public so a test can drive it directly on a `DefaultHttpContext`. The test helper posts through the current-user header middleware and then executes the returned `IResult`. That middleware and `JsonOptions` need to be reachable from tests too, which I should confirm.

The tests should pin several cases. A zero-amount refund returns 403 with its exact business message. A refund for an unknown order returns 404. A service price returns a tuple whose `item3` is readable. An unknown service price is a 200 with `isFailed` true. Against a fixture whose permissions are all replaced by an unused one, an anonymous call to an authorized service gets 401, and a signed-in user without the policy gets 403.